When the hangar's Play button finds a room and the match loads, the player is dropped into an empty map. No mech of theirs spawns and no opponents appear, so there is nothing to drive or fight. The player's mech should come in with the match: the first of the preset's mechs, equipped from the preset, placed at their team's spawn point and taken as the player's actor. A bot match should also field its bot mechs on the other team. Leaving the match should not leave stale player or team state behind for the next one.

Today Match can remove actors, but nothing puts a mech into it. Once a network match has started, PlayerActor.instance stays null and the teams are empty. On destroy, the match clears only its own static instance. That leaves PlayerActor.instance and the TeamManager's teams pointing at objects from a scene that is gone, and a second match after returning to the hangar would inherit them.

I'll put the spawning on Match itself so every kind of match can use it. A public SpawnPlayerMech takes an index into MatchPresetsService.GetPresetMechs(). It returns null when there is no presets service, when the index is out of range, or when availableMechsCount is zero. Otherwise it spawns on the match's team, copies the inventory id, equips the mech through EquipmentFactory, and sets PlayerActor.instance. A protected SpawnMech does the shared work, and a bot match subclass can reuse it. SpawnMech makes the prefab through ResourceProvider<IActorResource>, logging a warning and returning null for an unknown type. It picks the spawn point by team member count modulo the number of points, so successive mechs rotate through them, and it falls back to the match's own transform when the team has no points. Then it adds the mech to the team.

NetworkMatch should call SpawnPlayerMech(0) after MatchStarted, only if there is no player actor yet. The destroy path should also null PlayerActor.instance and call ClearTeams. The test should pin down the following: the player's actor is a Mech with inventoryId "mech-1" and id "Rhino" on match.team. KOHBotMatch has two bots on team.next, each with a BotMechController, and they become Active after a short wait.